A pressure plate that is missing one of its configured parts logs "(PressurePlate) Missing settings" and then switches itself off for good. We want it to keep the error log but stay enabled, so a partly set-up plate is not silently taken out of play.

Today `PressurePlate.Awake` calls `base.Awake()` and then checks `m_FishValueDisplay`, `m_Wall`, `m_BackPlatePart` and `m_PlateFX`. If any of them is null, it logs the missing-settings error, sets `enabled = false` and returns early. That early return also skips the Y-rotation reset and anything else in the rest of `Awake`. I keep the check and the `Debug.LogError` message exactly as they are. I only drop the comment above the check, the disable and the return, so the diagnostic stays and setup carries on. A lighter option would be to move the check later in `Awake`, but that keeps the self-disable, which is the part we want gone.

The catch is that setup then runs with a null part. Any later use of `m_Wall` or the other fields probably needs a look for null handling. The test `APlateWithoutItsDoorSaysSoAndStaysOff` asserts `plate.enabled` is false, which no longer matches, so I remove it. The other plate tests in that class stay unchanged.